The overtime-before-shift property on the salary entities is called mBedoneHoghogh, but the database column and the payslip label both mean "overtime before start of shift" (mOverBefore). The mismatch forces a doc comment to explain it and makes the DAO SQL confusing to read. I want the property named to match its column. A few leftover oddities also need tidying: unused locals, needless string.Format calls, and misspelled identifiers.

Right now LZarayeb has an int property and DorneLixMain has a string property, both named mBedoneHoghogh. Both entities fill it from the reader's "mOverBefore" column. In this DAO, the insert puts inItem.mBedoneHoghogh into the value list, and the update writes "mOverBefore={0}" from that same property. Behaviour is correct, but every reader has to remember the mapping. I'll rename the property to mOverBefore on both entities and drop the "kept in the column mOverBefore" note from the comment. Then I'll update every use: the insert and update strings here and in LDaoSalaryMain, the entity loaders, the summary mapping and the payslip item built with "اضافه کار قبل از وقت", plus the test that sets it in an object initializer. Keeping the old name as an alias isn't worth it. The compiler will flag every stale reference, so a straight rename is safe. The column itself stays as it is.

While I'm in here, the load method creates a LZarayeb item that nothing uses, so I'll drop it. DELETE FROM LtblZarayeb doesn't need string.Format. The unused-local clean-up also applies in the settings and salary-main DAOs, and the settings DAO also has a needless string.Format. The IsExsits and ElmevelEmpolyeeManager spellings also get fixed, and those members need renaming wherever they are declared. The tests should pin that the value saved as mOverBefore on a Zarayeb row survives a round trip and still appears on the payslip line.